When an audio event in this class starts a clip, its pitch ignores the current bus pitch. The clip's own pitch also overwrites the stored bus pitch. The effect is that bus pitch changes, such as slow-down-time effects, do not apply correctly to the heartbeat loop or the slow-down-time sound. Clips should play at their own pitch scaled by the current bus pitch, and both values should stay separate for later bus adjustments.

Right now, when the heartbeat loop and the slow-down-time clip start, the source pitch is set to the clip's pitch times the `pitch` field. Then the clip's pitch is written into `busPitch`. That is backwards compared with how volume is handled a line earlier. There the source gets the clip volume times `busVolume`, and the unscaled clip value goes into `volume`. Because of the swap, the clip starts without the bus factor. Probably `busPitch` now holds a per-clip value. Any later bus-driven pitch adjustment that multiplies by the stored clip pitch is then scaling by the wrong number.

I'm mirroring the volume pattern. The source pitch becomes clip pitch times `busPitch`, and the clip's own pitch is stored in `pitch`. Both clip branches in this class get the fix. The same swapped pair appears in many other AudioEvent subclasses, so they all need the same correction. A test should set a bus pitch, play each clip, and check that the source pitch equals clip pitch times bus pitch. It should then change the bus and confirm the result still carries the clip's pitch.